The town decides whether a building is on its first construction by comparing its status to a value that probably does not match the numbers the server sends. Because of that, first builds can get the wrong model and never clear their obstruction. Status checks should follow the server's values.

Today the construction-complete state checks owner.Info.status against Building.Status.Start in two places. The first picks a fukuro model from TownManager.fukuroModelNames based on GridX and GridZ. The second, in the selection handler, is the first-time completion path: it calls DestroyObstructBuilding and parses buildRestTime. The construction state makes the same comparison to set isConstructing. The status field holds the server's numbers, which are the values of BuiltBuildingModel.Status. Building.Status is a separate enum, and its Start value probably does not line up with them, so these branches fire for the wrong buildings.

I am adding a TownBuildingState enum whose members are defined from the BuiltBuildingModel.Status values. All town checks will read that enum, so they cannot drift from the server again. Hard-coding numbers would also work, but it would hide what each value means. The first-build case maps to Destroy, the obstruction-removal status, and I am using it in both places here and in the construction state. I am also pointing BuildingModel.InformationType.Built at the Storage value. Other uses of Building.Status still need a look. A test should check that a building with the Destroy status gets a fukuro model and goes through DestroyObstructBuilding, while Construct, Built and Storage buildings do not.